Editing property set values outside the data modelling screens is missing. A set carries no setting for whether ordinary users may delete its rows, and it has no display label in the current language. Such screens need both to list sets by a readable name and to decide whether deleting is allowed.

Today the property set class has a name, the HasName flag and a way to get its entity type, but nothing else about how its values are shown or edited. I add AllowUsersToDeleteValues as a plain mapped bool. It is not nullable like HasName, so existing rows need a default. That means a database column and a migration, which still need a look. I also add a Translation property, marked NotMapped. It reads the cached Translation rows for the current language, filtered by the set's Id and the type "PropertySet", and it falls back to Name.

I read from the cache rather than querying the context, because lists of sets would otherwise hit the database once per set. It takes the first non-empty label, so an empty translation still falls back to the name. A test should pin down three cases: a label in the current language, a label that exists only in another language, and a label that is empty.